If the recording panel is destroyed while a recording is active, the game state is never put back to what it was before recording began. Input and gameplay can then stay in a recording-style state. Destroying it also runs a second stop when one was already issued. Closing or destroying the panel mid-recording should restore the earlier state and stop the recording exactly once.

Today OnDestroy unsubscribes from the key-release event. If `recording` is still true, it calls whichever Stop_ method matches `type`, which is Public, Private, Owner or Feeling. It does not check `onceStop`. The class uses that flag to mark that a stop has already been triggered, so a stop that is already underway could be issued twice. Nothing in OnDestroy touches the game's StateManager either. `lastState` is probably captured when recording starts, and it is never written back, so the state switched for recording probably leaks out after the panel goes away.

I'm gating the stop call on `recording && onceStop == false` so it runs at most once. Separately, whenever `recording` is still true, I restore `GarviTor.Game.Instance().StateManager.State` to `lastState`. That restore happens whether or not the stop fired here. I'm not relying on the Stop_ methods to restore it. I still need to check whether they reset `recording` or restore the state themselves; if they do, the restore could run twice, which looks harmless. A test should destroy the panel mid-recording and assert the state matches what it was before recording. It should also assert that destroying after a stop has already been triggered does not call Stop_ again.